Several local variables in the plane/DX calculation code and the flight file parser have meaningless one-letter names: a, b, x, x2, g and h. To learn what each one holds, a reader has to trace back to the text box or CSV column it came from. This slows down anyone maintaining the Doppler and skew logic. The names should say what the values are: skew angles, heading, speed in knots. The behaviour must stay exactly the same, and the displayed values and filtering results must not change.

In the path calculation, `a` holds the absolute angle difference between `homedxbearing` and `homePlaneAz`, and it is written to Text17a. `b` plays the same role on the DX side, comparing `dxheading` with `dxPlaneAz`, and feeds Text18a. Both are skew angles, so I'll call them `homeskew` and `dxskew`. In the Doppler plotting block, `x` is parsed from Text23 and `x2` from Text24, then passed to `headingPt` and `speedPt`. The guard comment already says Text23 and Text24 are heading and speed, so `heading` and `speed` are the honest names.

The parser in the other file has the same problem. `g` is column 6, which is rounded into `flight.bearing`. `h` is column 7, which is multiplied by 0.51444 into `flight.speed`. The comment there says that column is in knots, so `knots` fits better than a plain `speed`. It also makes the later `knots > 0` check read as "raw speed above zero", which is what it already tests. I'll name the column-6 value `heading`. Every use has to follow the rename, including the `h > 0` condition on `combo.Add`. A missed reference there would not compile, so the compiler catches it.

The rename also needs to avoid shadowing. The new names `heading`, `speed` and `knots` must not collide with fields or other locals in the same scope, so I'll check each enclosing method before settling on them. `dxheading` and `homedxbearing` are different identifiers and are fine. The change is purely cosmetic, so a test only needs to confirm that the Text17a/Text18a output and the scatter point values stay the same for the same inputs.